The barcode-reader "get settings" step builds and serializes its reader definition with the desktop's MobileDeployment types, while the matching "set settings" step reads the same file with the device agent's RAPI_EXE types. One group file is described by two different sets of classes. I want this step to describe the file with the same RAPI_EXE definitions the rest of the device-side get and set code uses. A BarcodeReader.xml read from a device should load cleanly back into the set step and still open on the desktop, so reader settings survive a full read-and-restore cycle.

Today the method deletes any old BarcodeReader.xml under trans.XMLpath and opens a fresh stream with OpenOrCreate. It builds an XmlSerializer for MobileDeployment.ReaderDefinition. It then pulls four sections off that definition: mPreference as ReaderPreference, mOutput as ReaderOutput, mNotification as TalvaVelNotification, and mSymbology as ReaderSymbology. It fills each section by querying the engine picked from GetReaderType's bits. The engine logic is fine. The problem is which classes describe the file.

The set step reads BarcodeReader.xml as RAPI_EXE.ReaderDefinition, and the other new get steps say they make their device calls the way RAPI_EXE does. So this get step is the odd one out. It writes the file through the desktop's classes, and the twin reads it through the agent's. That works only while the two class sets stay shaped alike. Each step should use the one definition its twin relies on.

I'll keep the change to the type references only: the serializer's type, the ReaderDefinition instance, and the four section locals. Every field assignment stays as it is. I'll fully qualify the names rather than add a using for RAPI_EXE. This code also sees MobileDeployment, and the sibling file already aliases a single RAPI_EXE member for that reason, so both namespaces probably declare these same type names. A bare using would make the names ambiguous. Before relying on this, I need to confirm that RAPI_EXE's ReaderDefinition exposes mPreference, mOutput, mNotification and mSymbology, and that every member assigned later exists there with the same type. That includes the notification section's TalvaVelNotification and the string prefix and suffix fields. I probably also need to check that the root element name and member names serialize the same, so the desktop still reads the file.

A test should run the get step's output through the set step's read of ReaderDefinition and check that the values match. It should cover at least one engine branch with its preference, output, notification and symbology fields. It should also check that the desktop's save-and-open path still loads such a file, with ScanMode, ModifierChar and a symbology flag intact.